In the boss scene, the step-2 platform is never hidden by BossManager. At its current height it sits in the path of the boss's swing and gets in the way. The platform should sit a little lower, so the swing passes over it and the fight plays cleanly.

The scene builder gives BossManager a Step2Info whose plateform comes from Plateform(rig). It places that object at whatever local position Plateform gives it, and then the builder leaves it alone. As far as I can tell, BossManager never deactivates or hides the platform. So it stays where it spawned for the whole fight, and at that height the swing crosses it. I don't want to change BossManager's behaviour or the shared Plateform helper, which other code may probably rely on. The smallest fix is to set the platform's transform.localPosition right after creating the Step2Info, to (0, -0.8, 0), with a short comment explaining why.

This sets the whole local position, not only y. I still need to check that Plateform doesn't place the object at a non-zero x or z that matters. A test should pin down the platform's local position after Build and confirm that the swing clears it.